The code view helpers in IxdaRio.ViewModel go by opaque names like hif, hig, hih and him. That makes the call sites, such as the trace text built by Container.Debug, hard to read and maintain. Each helper should have a name that says what it does, with behaviour unchanged.

Container.Debug builds trace text from a container's position. It takes the position straight from the blanks, comment, newline and mapping-blanks cases. For every other case it falls back to hif(this), and if that gives None it returns only the type name. hif returns the token span for the container kinds it lists and None for the rest. The name hides that, so every reader has to open it. I am renaming it to TokenPosition, and its siblings get descriptive names too (TryDeclarationReference, ApplyDeclarationStyle, NavigateToKey and so on).

This is a pure rename, so I don't wrap or alias the old names. Every call site has to move together: the line grouping and comment-line filtering code, the Range property's default branch, the painting code that calls hih, and the doc comment that points at hij. Other callers may exist, so I'll search the whole project before building. Behaviour has to stay identical. A test should check that Debug still returns the bare type name for a kind that has no position, and the source text for a ranged token.